In the ribbon's keyboard navigation, the checks at the first and last tab headers call opaque `a()` accessors on the tab-item collection and on each tab item. Readers cannot see what these checks compare. The code should read in terms of tabs, matching how the rest of the ribbon now refers to a tab item's tab, without any change in navigation behaviour.

Two navigation methods decide whether focus should wrap to `bgo` (cast to `JNSW`). One case is when the current item `l()` is the first tab header. The other is when it is the last one, with a non-null check on `l()` in that case. Both also require that the item's tab `((JNSAL)l()).a()` equals `ber` and that `bgo` is non-null. The lookups go through `bek.a()`, and I probably need to confirm what that returns. Elsewhere, tab items are being moved from `item.a()` to a `Tab` accessor, and `RendersOnGlass` replaces another `a()` overload. If `bek` is that kind of item, these calls should use `bek.Tab.IndexOf` and `bek.Tab.Count` so they read consistently.

Only that accessor name changes here. The compared index stays `0` in one case and `Count - 1` in the other, and the `((JNSAL)l()).a() == ber` part stays as it is. I still need to check that `bek`'s type exposes `Tab` with the same meaning as the old `a()`. Tests should confirm that arrow-key wrapping at the first and last tab still moves to `bgo` exactly as before.